The multi-page import code decides whether to prompt the user by comparing the selected option index to a bare 0. It also builds descriptors into throwaway local variables before returning them. Readers can't tell what 0 means without hunting. Make the intent obvious without changing behaviour.

Right now AskUser is true when SelectedMultiPageImportOptionIndex equals 0. That ties the property to the ordering of the options list without saying so. MultiLayoutImportOptionsEnum already names the choices, so I compare against (int)MultiLayoutImportOptionsEnum.Ask instead. This only keeps behaviour identical if Ask's underlying value is 0. I need to check the enum declaration, and that the options list the index points into is ordered the same way, before relying on it. I'm keeping the index-based property rather than switching it to an enum-typed selection, since the binding probably depends on the int.

Separately, the DWG conversion path assigns a new DocumentVersionDescriptor to result and returns it on the next line. I return the object initializer directly. The DXF counterpart gets the same treatment so the two stay alike. The finally block still runs either way. A test should pin that AskUser is true only for the Ask index and false for the others.